The Employee Activity Log report takes a selected category, but it still lists every category heading and its activities no matter what is picked. When a category above zero is chosen, the report should show only that category's heading and activities. Zero or less should still list them all.

EmployeeActivityLogReport already receives pSelectedCategory, but nothing in the category loop reads it. Every category in the list gets its two blank-row increments, a bold heading and its matching activities. So the selection has no effect, and a user who picks POS still gets eleven headings. I'll keep the value in a field, mSelectedCategory, alongside mRow and mCol, so the loop can use it without threading another parameter through. At the top of each iteration I'll skip any category whose ID doesn't match when the selection is above zero. A skip at that point also avoids the mRow increments, so the selected category sits right under the header row with a single blank row before it, the same as the first category does now. Zero and negative values keep the all-categories behaviour, and the comment about eleven headings needs to mention the single-heading case.

A test should run the report with a real category ID. It should assert that the only heading is that category's name and that only its activities appear, for example POS with "Tab for 302". The existing all-categories assertion should keep passing. Pulling the headings query out into a helper lets both checks share it.